Visibility states and measurement modes go by several names for what seem to be the same thing: Invisible next to Hidden, Shown next to Visible, "none" in lowercase, HiddenWithAncestor, and Scanning as a measure mode. This makes comparisons easy to get wrong. Each state should have one consistently used name, so that checks in managers, commands and view models agree.

In the instrument camera manager, switching the watched instrument sets the previous one to VisibilityState.Invisible if it was VisibleButLocked. The newly watched instrument is set to VisibleButLocked only if it is currently Invisible and is not InstType.Opt. The camera-direction code takes the scanning path when MeasureMode is InstrumentMeasurementType.Scanning and the update is not forced. Elsewhere, drawings and commands compare against Hidden, Shown, Visible and ImplicitlyHidden, so "hidden" and "shown" are written differently depending on the file. I want one name per state, so I am moving this file onto Hidden and the Scan mode name. The other users of the enum change along with it.

The risk is behaviour. If Invisible and Hidden were distinct values, then after the merge a user-hidden instrument now meets the reinstate condition and becomes VisibleButLocked when the camera takes over. I need to check that this is intended. Any persisted or serialized enum values also need a look. Tests should cover three things. An instrument that was locked goes back to hidden when the watch moves off it. A hidden non-Opt instrument gets reinstated while an Opt one stays as it is. The scan branch runs only when not forced.